The device health status getter no longer compiles. It still refers to DeviceHealthStatusCodes.OK and DeviceHealthStatusCodes.BeginError, but the enum's members have been renamed and those names are gone. The getter needs to use the current members and still map codes to Ok, Disabled, Warning and error statuses as it does now.

The getter turns a StatusCode into a DeviceHealthStatusType. An exact match on OK gives Ok. A separate check gives Disabled. Any other code below the BeginError boundary gives Warning, and the remaining branches handle what is left. It depends on two names in DeviceHealthStatusCodes that no longer exist. The same renaming is happening elsewhere: CountType members, ToleranceLevel.Success, SortDirection.Ascending and PrepayMode.NoRecharge are all being replaced. The Ok check is a simple rename. BeginError is harder because it is a boundary, not a real status. The enum probably has no sentinel any more, so I compare against FiscalPrinterFirmwareError, which I take to be the first error code.

That only works if FiscalPrinterFirmwareError really holds the lowest value among the error codes. I still need to check the enum's numeric order, and that no warning code sits at or above it and no error code below it. If they are out of order, devices get the wrong health level. A test should feed in codes on both sides of that boundary, plus Ok and the disabled code, and confirm each maps to the status type it mapped to before.